When the share dialog is short, zooming the screenshot can shrink it below normal size instead of enlarging it. The dialog then fails to treat it as zoomed: the Action and Close buttons should stay hidden until the user zooms back to normal size.

IsZoomedIn in ShareDialogController reports a zoomed state only when the screenshot's localScale.x is greater than 1.0. That holds when the zoom target is larger than the normal size. The target probably depends on the dialog's height, though I still need to confirm the formula. With a short dialog the target scale drops below 1, and IsZoomedIn returns false while the screenshot is clearly not at its resting size. Anything that relies on it, probably including the visibility of Action and CloseButton, then acts as if no zoom is active. The fix is to treat any scale other than exactly 1.0 as zoomed. That covers both directions and matches the fact that zooming back in restores the scale to 1.

To test the shrinking case, I lower the test scene's ShareDialog UIWidget height from 2880 to 1200. ShareTests then zooms out and expects the screenshot's localScale.x to settle at 0.5 rather than 1.2. It should also check that the buttons are inactive while zoomed and active again once the scale is back to 1.